In the screenshot-sharing code of the capture script, the file-existence check lands in a local called `flag`, which says nothing about what it holds. It should have a name that states its meaning, so the share logic reads clearly without tracing where the value comes from. Behaviour must not change.

The capture script builds a java.io.File for imageFileName and calls its exists method. The result goes into a boolean named `flag`, which is then logged and used to decide whether the EXTRA_STREAM extra with the file URI goes onto the intent. The name hides that it means "the screenshot file is on disk". That matters here, because the comment below it says the intent is still sent without the image when the file is missing. I am renaming it to `fileExists`. I am not inlining the call, because the value is used twice, once for the log and once for the branch.

This is a pure rename inside one method. The log text "File exist : " stays as it is, and so does the control flow. Other vague locals in the project are getting the same treatment, for example `temp` becoming `unlocks` in GameController. No test is needed beyond a build that compiles, since behaviour is unchanged.